Loading a house fails with a null reference when a room carries no sun or no extra-light list. This can happen, for example, when its package is Empty and the setter leaves the sun unset. Rooms without a sun or lights should load normally instead of aborting. The shared program sun should come from the first non-deleted room that actually has one. If no room has a sun, the house should still load, with no sun placed.

Right now, while merging rooms into ShareMethods.currentProgramData, the first non-deleted room clears isAddMainSun and then clones deepRoom.sunDto into the program's sunDto. The existing comment already admits this throws when the package is Empty and sunDto stays null. The loop over deepRoom.addLightList and the Clear() that follows it also assume the list exists. Later, after defTheta1 is computed, the code writes sunDto.coordinate unconditionally. That is a third dereference that fails whenever no sun was ever assigned.

I'll make the sun pick require both isAddMainSun and a non-null deepRoom.sunDto. A sunless first room then leaves the flag set, and the next room that has a sun supplies it. That beats a bare null check that clears the flag anyway, because that would lose the sun for the whole house. I'll wrap the light-copy loop together with its Clear() in a null check on addLightList. The coordinate assignment gets the same guard on currentProgramData.sunDto. If no room has a sun, the program sunDto stays whatever it was before this loop, and it still needs a look where that gets reset. A test should load one house whose first room has a null sun and the second has one, and check that the second room's sun is used and positioned. It should also cover rooms with null light lists and a house with no suns at all, checking that both load without throwing.